Receiving a delivery order through the v2 Receiving endpoint UpdateDeliveryOrderReceiving does not respect company boundaries. A user of one company can submit delivery order serials whose stock sits in another company's warehouse. They can also name another company's warehouse as the receiving target, and the receipt goes ahead. Receiving should only act on delivery serials held in the caller's own company's warehouses, and only into a warehouse that company owns. Any other request should be refused with the usual "Delivery serials not found!" answer, leaving the delivery serials and item serials untouched.

The handler loads the submitted delivery order serials with one Dapper multi-mapping query. It joins the delivery order serial to its detail, order, picking serial and item serial, then to the serial's current bin and that bin's zone. The only filter is that DeliveryOrderSerialId is in the submitted list. Nothing in that query looks at the caller's company, either for where the serial currently sits or for the target warehouse given in receivingList.Warehouse.WarehouseId. So any valid DeliveryOrderSerialId from any company comes back, and the receipt proceeds against it into whatever warehouse id the client sends.

The simplest way to keep both lookups in line is to narrow that same query rather than add a separate check afterwards. I will add two conditions. First, the zone's WarehouseId must belong to the user's company. Second, the requested @WarehouseId must also belong to it. Company ownership of a warehouse goes through a_warehouse to a_entity to a_entity_group, whose CompanyId is the authority. I prefer that chain to a_order.CompanyId or the CompanyId column on a_bin, because those are probably denormalised copies that could drift. The warehouse chain is what the schema itself uses to place a warehouse in a company. The company comes from _userService.GetUserCompanyId(), and both values go in as new query parameters next to Serials.

Filtering inside the query means a foreign serial or a foreign target simply yields no rows. That should reach the handler's existing empty-result path, which the test expects to answer "Delivery serials not found!". A separate validation step with its own error text would be more code, and it would tell the caller that the other company's records exist. The @WarehouseId condition does not depend on any row, so it removes all rows or none, which is what I want for a bad target.

Some edge cases need care. A request mixing our serials with another company's will now return only our rows. Whether the handler then receives the partial set or refuses it depends on how it compares the rows found against the submitted list. That still needs a look, and I am not changing it here. A request with no Warehouse object would fail when building the parameters; that probably already fails further down, but it is worth checking. The serial's source warehouse and the target warehouse are checked independently, so a transfer between two of our own warehouses still works.

The test has to build a second company in full: company, entity group, entity, warehouse, zone, receiving-staging bin, item master, base UOM and a received item serial. It then gives that serial a picking and a delivery order, with the order's CompanyId set to the other company. Our side gets a source and a target warehouse, a receiving bin in the target, a serial, a picking and a delivery order. With Inbound Update granted, the test makes two calls. One receives their delivery serial into our warehouse. The other receives our delivery serial into their warehouse.

Both calls must return "Delivery serials not found!". Neither delivery order serial may end up with IsReceived set to 1. Their item serial must still sit in its original bin. That last check shows the rejected request moved no stock, not just that it returned an error message.